In Charred, on the Sims tab, the Sim list covers the Load Character button and the name boxes. A click on the button never reaches it, so the selected Sim cannot be loaded, and the names are hidden. The list should leave both uncovered, so that clicking Load Character loads the selected Sim.

AddTab creates a new TabPage, sets the tab control to DockStyle.Fill and adds it to the page. The page starts at its default size, not the control's designed size. Probably the fill docking then shrinks the UserControl to that small size before layout settles, and anchored children like thumbSims grow or move relative to the wrong baseline. That would leave the thumb list lying over grpSimNameInfo and btnSimLoad. Giving the page the tab's size before docking means docking starts from the designed layout. That is a one-line fix in AddTab. The other route is to rework anchors inside TabSim's designer layout, which would touch far more and still depend on the order in which things are added.

The test runs the tool on a neighbourhood and populates the Sim list through btnSimPopulate_Click. It checks that the bounds of thumbSims do not intersect grpSimNameInfo. It also checks that GetChildAtPoint at the button's centre returns btnSimLoad itself, because a click goes to the topmost control. It selects index 1 before that check, then performs the click, and asserts that m_simObj's FirstName is "Bob". This pins down both the layout and the real load path.